Tidy up the Harmony patch code, which carries redundant constructs that draw analyzer and IDE warnings: a local declared only to serve as an `out` target, and a needless type cast on a patch instance. Behaviour must stay exactly the same. The aim is a quieter build and easier reading.

The untrack postfix declares a local `bigpimpin.Brothel.EscortTier _` only so that `TryGetContractTierExternal(c, out _)` has something to write into. The tier value is never read. If I drop the declaration, `out _` becomes a true discard. The guard still returns early unless the lookup recognises the contract as an escort deal, so `SetIsTracked(false)` is reached under the same condition as now.

In the response-suppression prefix, `__instance` is cast with `as ScheduleOne.NPCs.Responses.NPCResponses` before `.npc` is read. Since `__instance?.npc` reaches the field directly, the parameter is already of that type or derived from it, and the cast does nothing. I keep the surrounding try/catch and the `?.`, so a null instance still leaves `npc` null and `IsEscortNpc(npc)` gets the same input. The companion files are getting the same treatment: inlined single-use locals and a pointless `?? null` in log traces. No test should change. A check that escort contracts get untracked and escort NPC responses get suppressed would be enough to confirm it.